The mystery box reward draw guards against two states the game probably never produces: a box type with no ponies, and a missing set of ranking rules. Today it quietly hands back no reward for an empty box type and silently skips the ranking rules when they are absent. Our tests pin both made-up cases instead of the real rule: every box type the game awards has ponies. I want that rule pinned directly and the dead guards gone. A broken data setup should fail loudly at the draw instead of giving players nothing.

Right now `GetNextReward` fetches `availableRewards` from `PocketPonyDataManager.Instance.GetPoniesForBoxType(boxType)`. If that is null it returns null, so an empty box type yields no reward. The ranking branch also checks `m_Attempts != null` next to `m_RankingRewards > 0` and `ContainsKey` on the current rank. So rules that were never loaded look the same as having no rule for this rank, and both fall through to the uniform draw. The tests exercise exactly these cases. One sets `m_Attempts` to null and expects a non-null uniform pick. Another regroups down to the PETS ponies, clears the data manager, and expects `GetNextReward(COMMON)` to return null. Neither reflects a real configuration. They keep the guards alive and hide data mistakes behind a quiet null.

I'll drop both guards instead of keeping them with more tests. The invariant belongs in the data, not in the draw. An empty box type should surface as a failure at the random pick, where the comment already admits a throw when the last pony was removed. I'll extend that comment to name the empty box type case too. For `m_Attempts`, I still need to confirm that it is always initialized wherever the rules are set up. If it is not, the ranking branch now faults on a null dictionary whenever `m_RankingRewards > 0`. The "no rule for this rank" fallback keeps working through `ContainsKey`, and the comment should say just that.

On the test side, both artificial scenarios go: the "no rules" draw and the cleared PETS-only null reward. In their place I'll assert that every entry in `eMysteryBoxType.ALL` has a non-empty result from `GetPoniesForBoxType`. That pins the real guarantee the draw now relies on, so a data change that empties a box type fails in the collection tests, not at runtime. The other draw tests, such as the APPLE_BLOOM and SWEETIE_BELLE rules, stay as they are.